The service contract attributes on IProductV2ApplicationService, and on its sibling contracts, pass a null URL argument through a redundant (string) cast. The cast adds noise and clashes with the cleanup style wanted across the contracts. The declarations should read cleanly, with identical attribute values and service registration.

Right now IProductV2ApplicationService carries WSSOAPURL and WSRESTURL attributes built from the _OxStaticProxySRProvider type, a null second argument written as (string)null, and the "ProductV2Services" name. The cast is there to make the null's type explicit. It only matters if the attribute constructors have an overload where a bare null would be ambiguous. If there is a single matching constructor taking a string in that position, the cast is redundant and analyzers flag it. The same pattern repeats in the other contracts: Quotation, ProductWebBlock, ProductRemoteURL, ProgressStateLog, ProductPackagingV2 and Product. So I'm cleaning them all the same way, not leaving this file inconsistent.

The one real risk is overload resolution. Before dropping the cast I need to look at the WSSOAPURL and WSRESTURL constructors and confirm that a plain null still binds to the same constructor. Otherwise the build breaks with an ambiguous call, or worse, binds somewhere else. I'm leaving OxWSInfos, the service id and the names untouched. A build plus a check that the registered SOAP and REST URLs are unchanged is enough to pin this down.